When IO-Link device descriptions are imported on a machine whose locale uses a comma as the decimal separator, float standard values such as "1.5" are misread or dropped. Float values should parse the same way on every machine, whatever its regional settings.

Today, when a data item is a FloatItem, the code calls float.TryParse on standardValue.value with no format provider. That means it uses the current thread culture. The description files write numbers in the invariant form with a dot. On a German or similar locale, "1.5" then either fails to parse, so no FloatValueItem is added, or it is read as a different number. The fix is to pass CultureInfo.InvariantCulture explicitly, along with NumberStyles.Float | NumberStyles.AllowThousands. That pair matches the default style float.TryParse uses, so exponents, signs and surrounding whitespace keep working. Other numeric parses in this file probably have the same culture dependence and still need a look. I am only touching the float case here, since decimal separators matter most there. It needs a using directive for System.Globalization.

A test should set the thread culture to one that uses a comma decimal separator, such as de-DE. It should import a float standard value of "1.5" and assert that the value is 1.5. It should also check that scientific notation like "1e3" still parses.